The response classes still take their ordinals and header-size checks from a mix of older sources: DataEnum.TPM_ORD, Ordinal, Common.RESPONSE_HEADER_SIZE and Pack.TPM_RESP_HEADER_SIZE. The TPM_EstablishTransport response should follow the same conventions as the other responses now being moved, so that ordinal values and the header-only check come from one consistent place across the codebase.

Right now the EstablishTransport response's two constructors set _ordinal from DataEnum.TPM_ORD._TPM_ORD_TPM_EstablishTransport. ToString treats a response whose Size equals Common.RESPONSE_HEADER_SIZE as header-only and returns base.ToString(), because the body fields (transHandle, locality, currentTicks and the rest) still hold their zero defaults. Sibling responses are being moved onto the TPM_ORD_CMD._TPM_ORD_CMD ordinal enum and the TPM_CONSTANT.TPM_HEADER_SIZE constant. Some of them qualify those names with DataEnum and some, like FieldUpgrade, do not. I follow the unqualified form used in this namespace's Common-style files.

The body logic stays as it is. Only the source of the ordinal and the header-size comparison changes. I still need to check that TPM_ORD_EstablishTransport has the same numeric value as the old enum member. I also need to check that TPM_HEADER_SIZE equals RESPONSE_HEADER_SIZE, since the header-only branch depends on that exact equality. A test should construct the response, confirm the ordinal value, and confirm that a header-sized response prints only the header.